In the Excel report layout code, two local variables have misleading names. `px_factor` holds the measured width of cell A1, and `cm_to_px` holds a 0.72 scale factor that is neither a centimetre-to-pixel conversion nor tied to pixels. The names should say what the values are, so that the row-height and column-width arithmetic can be read and maintained without guessing. The output must not change.

Right now the code reads the width of A1 into `px_factor`, divides it by 8.43 (the default column width in characters) into `cell_width`, and then uses `cm_to_px = 0.72` to scale `c_cell_length` into row heights and a grid-unit column width. None of these names matches what the value holds. `px_factor` is the width of A1, not a pixel factor. `cm_to_px` does no unit conversion and is only a scaling rate. `cell_width` is the width of one character unit, not of a cell. I'm renaming them to `a1_width`, `page_width_rate` and `one_unit`. This is a pure rename. Nearby code also suggests restructuring the arithmetic, for example by cancelling the redundant `(row_num + 4)` and `17.5` factors or by giving the column-width value its own variable instead of reusing `row_height`. I'm leaving all of that alone so the computed heights and widths stay exactly as they are.

I have to update every use in the row-height and reused column-width expressions, and the project still needs to compile. This fits a wider spelling cleanup, with renames like `EncodeBase64`, `parameters` and `subject_list` elsewhere. A test only needs to confirm that the generated sheet's row heights and column widths are identical before and after.